Our status enums cannot express several outcomes we now need. Restoring a TGP2 program to its original state, finding no program or a program from a build or previously installed package, and the result of an update check (up to date, available, unavailable) all need reporting.

TGP2ProgramState, which is passed to the TGP2ProgramStatus callback, knows only Saved, Deleted and Restored. The provenance enum stops at FieldApplied = 2. The result enum ends at CompressionFailed = 5. Callers that need to report a revert to the original program, a missing program, a package-based source or an update-check outcome have nowhere to put it. I add Original to the program state. I add values 3 to 5 to the provenance enum, and values 6 to 8 to the result enum, for up to date, update available and update not available.

I append every new value and give each new provenance and result value an explicit number. That way the existing integer values stay exactly as they are, which matters if they are stored or sent anywhere. The provenance and result enums already number their members, and I follow that.

Other code probably switches over these enums. It still needs a look, so the new members do not fall into a default branch that treats them as an error. The code that produces these states also has to change.

A test should pin the numeric values of the old and new members, and should check that the status callback can deliver Original.